The serializer's enum-reading branches for OfferedBundle.type and OpenClanChestReply.status contain a self-assignment of the local and a doubled semicolon. These produce compiler warnings and look like bugs. Clean them up so the code reads clearly, without changing how values are deserialized.

In the enum cases of the read methods, the switch on the wire value either sets the local (_Type or _Status) or calls reader.ThrowEnumException. After that, the code assigns the local to itself and then writes it to obj.type or obj.status with a stray extra semicolon. The self-assignment does nothing, and C# compilers warn about it ("assignment made to same variable"). The empty statement is just noise. I can't say whether anything else relies on that shape, so I'll leave it as is. I'm only removing the no-op statement and the extra semicolon in the two places that have them.

Behaviour stays identical: the local already holds the mapped enum value before the assignment to obj. The rest, including the null-check and NoteObject path on other cases, stays as is. Other enum branches in the file may have the same pattern and probably need the same look. For tests, a round-trip that deserializes each known OfferedBundle.Type and OpenClanChestReply.Status value should still set the field correctly. An unknown value should still reach ThrowEnumException.